The lake monster's behaviour script has become hard to read and risky to tune. The wading height is a bare number copied into every reposition, surfacing, peek and move path, so changing how deep the monster stands means hunting down each copy and hoping none are missed. The code also has leftover oddities: a loop that runs exactly once, throwaway-looking variable names, a redundant alias, an explicit bool cast, and comments that are garbled or misleading. I want it tidied so it reads clearly and the depth can be tuned in one place, with in-game behaviour exactly as it is now.

Right now every place that plants the monster in the water writes its height as a literal -1.1f. That covers the strike-range reposition when it hears a sound, the end point of the Surfacing lerp, the cap on the peek height during a call, the patrol and unseen repositions, the two branches of the relocation search (including the "straight behind the player" fallback), and both branches of Move. These all express the same idea, how deep the monster wades, but nothing ties them together, so retuning one and missing another would make it pop to different heights depending on which path put it there.

I'll express that depth as one named value, WadeDepth, and write -WadeDepth everywhere the literal stood. It has to equal 1.1 so nothing moves in game. I'm keeping the sign at the call sites rather than storing a negative number, because "depth" reads naturally as positive and the Mathf.Min in the peek clamp and the Lerp target in Surfacing stay obvious that way. Move also has a threshold of -1.11f that decides whether to ease back up or snap to the wading height. It clearly depends on the same depth, so it still needs a look, but I'm not changing its value here.

The sound-reaction block is wrapped in a do { } while (false) that never breaks or continues, so it is just a scope. Its only job seems to have been allowing names like range0, dir0 and at0. I'll unwrap it and call them range, dir and at. Because C# rejects a local that clashes with another name in an enclosing or nested scope of the same method, I need to check that nothing else in that method already declares range, dir or at before I drop the block. FaceTowards(pos, 0.35f) still runs unconditionally after the check, just as it did inside the block.

The remaining changes are naming and clarity. In the call head-aim code, aside2 and look2 become aside and look. In the footfall code, v01 becomes curSpeed, since it is a speed and not a 0–1 value. In Patrol.Approach, pt was only a copy of pp, so I'll use pp directly. The (bool)head cast goes, because a UnityEngine.Object already converts to bool implicitly with the same destroyed-object check, so the condition doesn't change. The comment on _visFrames/_allFrames will say they are on-screen frames over all frames for VisibleShare, not "%-of-day", and the StartCall summary loses its doubled "calling call".

Some of the other scripts touched at the same time get the same treatment, such as capG to capped and grounded to canStrike in the crow strike, cycle to hangTime, and a dropped identity Euler. One of them isn't purely cosmetic, though: the jumpscare's hold now reads a Duration value instead of picking 0.75f or 1.45f based on _off. That needs its own check that Duration gives the same timings in both cases, and I won't assume it does.

Since nothing here should change gameplay, tests should pin down the current numbers. After a sound-driven reposition from beyond 1.3 times StrikeRange while unseen, the monster sits at strike range along the line from the sound, at y = -1.1, and Repositions goes up by one. Surfacing should end at y = -1.1 at 2.6 s. During a call the peek height should never go above -1.1. Move should snap to -1.1 from the wading height and ease up from below it. VisibleShare should still be visible frames over all frames, with the count floored at one.